In the DeepSearchClient search agent and the VCA capabilities communication client, the handle returned when a communication filter is registered is stored in a field called `_obj1`. That name says nothing about what the field holds or why it is needed at teardown. It should be renamed to describe its purpose, consistently in both classes, with no change in behaviour.

Both classes obtain a `MessageCommunication` from `MessageCommunicationManager` and register a filter with `RegisterCommunicationFilter`, passing a callback and a `CommunicationIdFilter`. The search agent passes `OnQueryResponse`; the VCA client passes `OnResponseMessage`. The returned object is kept in `_obj1`. In the close path, that same object is passed to `UnRegisterCommunicationFilter`, and then the field is set to null together with `_messageCommunication`. The field's only job is to be the registration token, and `_obj1` hides that. A reader could easily assume it is leftover or unused state and remove it, which would break unregistration.

I'm renaming it to `_filterRegistration` in both classes so they match. I'm keeping the type as `object` because that is what `RegisterCommunicationFilter` hands back, and narrowing it would add assumptions about the API. The field is private, so each rename stays inside its own class. I still need to search the project for any other `_obj1` references, such as logging or reflection, before I call it done. There is no behavioural change to test. Building the project is the real check, along with confirming that register and unregister still use the same field.